Three test classes each carry their own private copy of the helper that triggers a card fetch and waits until the card raises Geaendert. The copies differ. The one in ClaudeCodexTests never unsubscribes its handler after the fetch. ApiKartenTests names its copy differently. The copies should become one shared helper that all card tests use, so that a fix or timeout change happens in one place and all copies behave the same.

Right now HinweisdienstTests, ApiKartenTests and ClaudeCodexTests each define a static helper. It creates a TaskCompletionSource with RunContinuationsAsynchronously, subscribes to karte.Geaendert, calls JetztAbrufen and waits up to ten seconds. The HinweisdienstTests and ApiKartenTests versions keep the handler in a local and remove it afterwards. The ClaudeCodexTests version attaches a lambda it can never detach, so repeated fetches on one card pile up stale handlers. That is harmless today because TrySetResult on a finished source does nothing, but it is the kind of drift that copies invite. The names also differ, Abrufen versus AbrufenAsync. I'll move the unsubscribing variant into one internal static class in the test project, Kartenabruf, with a single AbrufenAsync(Kartenmodell). I'll delete all three private copies and point every call site at it.

A shared base class would also work. HinweisdienstTests and ClaudeCodexTests are IDisposable fixtures with their own state, though, so inheritance would couple unrelated setups. A plain static helper avoids that. In this file, the Kimi threshold loop and the working-then-waiting scenario, which fetches once and then twice in a row after a second write, just switch to the shared call. I keep the ten-second timeout and the continuation option unchanged. No new test is needed. The existing tests already exercise the helper, and they must still pass with the same assertions, such as the single Waiting session and the single notification.